The syrup-full check on ChengXingManagerNew is spelled TangJIangIsFull, with a stray capital I. That breaks the Tang/Jiang naming used everywhere else in the Sugar code, and it is easy to mistype. Rename it to TangJiangIsFull throughout without changing behaviour.

This code restarts BangZi on every press. In scene 5 it calls StopBangZi and begins again only when the mold isn't full. In the other branch it does the same through ChengXing2Manager, guarding against a null ChengXingManagerNew.Instance. Both branches call TangJIangIsFull, and the comment repeats the misspelling. The method itself just returns Array.TrueForAll over isFilled. So this is a pure rename with no logic change. The null check and the order of the conditions stay exactly as they are.

A public method rename breaks every caller that still uses the old spelling, so all of them must change together. That means the definition, the internal call in the fill handler that fires TangJiangButtonEvent, both call sites here, and the SyrupTests assertions. I also need to search for other users, including any string-based lookups, which the compiler won't catch. I'm not keeping an alias under the old name, because that would preserve the spelling I'm trying to remove. The existing tests already assert false after Tap(1) and true once all three are filled, so they pin down that behaviour is unchanged.